Several names in the Melvanor server code are misspelled or misleading, which makes the code harder to read and search. The static WCF service host on SasamatService is spelled "WFCHost". The report manager's error-handling method is spelled "HandleErrorReponse". In initDB, a variable that holds a directory is named db_file. These names should be corrected everywhere they are used, with no change in behaviour.

SasamatService exposes the WCF ServiceHost as a static property misspelled WFCHost. It is created and opened in StartSasamatService and closed or aborted in the stop path. The console status output in this file reads WFCHost.BaseAddresses[0] for the Mobile-911 host and port. I am renaming the property to WCFHost, so every reference must move with it, including those two WriteLine calls here. Since it is a public static property, I should search the whole project for other readers before building. The same applies to ReportRequestManager's HandleErrorReponse, which becomes HandleErrorResponse. I will also tidy the certificate helper's redundant null-then-assign of the X509Store and its temporary string.

In initDB, db_file is misleading. The comment says it holds the install path joined with the relative SQLite path, a directory such as "C:\M911\db". The file name is passed separately as SQliteFilename. Calling it dbPath matches what M9SQLiteInterface receives. I am keeping the BaseAddresses[0] indexing as it is, which still assumes at least one base address. These are pure renames, so no test needs new behaviour. The check is that the project compiles and that the startup status output and service start and stop behave as before.